The test of stock transfers between warehouse locations uses the sample shop's first company SKU. That SKU's stock also belongs to the sample branch's sales warehouse, which other tests (the DB views tests) rely on. The two tests therefore share data: an entry of 10 and transfers of 4 into new locations can disturb the stock other tests read, and prior stock can disturb this test's location totals. The transfer test should run on an SKU that no other test depends on, so that each test stays independent and gives the same result whatever the order of the run.

The test creates an entry movement type and two locations. It records a 10-unit entry of SampleShop.SKUEmpresa1 into the first location and checks that GetConsultaStockSKUEmpresaEnUbicacion sums to 10 there. It then transfers 4 to the second location and checks for 6 and 4. Last, it expects a BusinessException when a transfer has the same location as both origin and destination. The problem is the SKU chosen. SKUEmpresa1's stock is the one the sample branch's sales warehouse holds, and DbViewsTests asserts on it. Both tests write to and read from the same sample data, so whether one of them passes can depend on whether the other ran first, probably through warehouse-level totals rather than the per-location sums.

The simplest fix is to point this test at SampleShop.SKUEmpresa2. The sample data already provides a second SKU, so there is no need to invent one or add a cleanup step that reverses the movements. Cleanup would be fragile if an assertion fails partway through. The SKU id appears in the selection list used by the local Stock helper, in the CreateMovimientosStock dictionary, in the TransferirStockEntreUbicaciones dictionary, and in the one expected to throw. All of them must change together; if any stays on SKUEmpresa1, the check reads one SKU while the movement writes another. I also want a short comment saying why the second SKU is used, so nobody switches it back.

The assertions stay as they are. The locations are new in each run, so their sums for SKUEmpresa2 begin at zero, and 10, then 6 and 4, are still correct. I should check that no other test treats SKUEmpresa2's stock as fixed. If one does, this only moves the conflict somewhere else.